The older play-tool scene does not load the plan file it is asked to open. A leftover line always redirects the URL to one developer's local XML file, so on any other machine the scene breaks or shows the wrong plan. It also draws the pitch its own way, from older per-screen lists, with ring and ball placeholders and hand-built lines. It shows no text labels, no pitch floor and no pitch markings. This scene should load the requested file and render the selected screen the same way the V1 play scene does, so both views match.

Right now the loader builds the file URL from the XmlData directory and `loodFileName`, then overwrites it with a hardcoded `file:///D:\...\xml_content.xml` path. That override has to go, because it ties the scene to one workstation. After loading, `init()` walks `okScreen._equipments`, `okScreen._players` and `okScreen._lines`. It spawns an `OkRings` prefab for each equipment and an `OkPlayBall` for each player. For each line it derives a stream name from `_streamPath` by cutting at the first underscore, looks it up in `_streamPathName`, and configures an `OkLine` with `layerObj` taken from `_controlLevel`. Positions go through `OkUtils_Edit.Get_pianyi` and `Get_pianyiVector`.

That path no longer fits the rest of the project. V1 now fills the plan with `mySession_PlanObj.Get(xml)` and picks the screen with `screens[mySession_ScreenId]`. It reads its content from per-screen collections: `screenEquipment`, `screenPlayers`, `screenLines` and `screenTexts`, each keyed by `_screenId`. The `OkUtils_Edit` class now only holds window helpers such as loading, two-line input and camera select. It has no offset functions, so the old calls here would stop compiling. The old code also never creates texts, the pitch floor or the pitch marks, so this view is missing content that V1 shows.

I could port the offset maths and keep the hand-written spawning here, but that leaves two renderers that drift apart. `OkUtils_Plan` already handles library ids, materials, kits, path data and the choice between line and rectangle. I'd rather call `equipment_create`, `player_create`, `line_create` and `text_create` from here, exactly as V1 does. I'll also copy the pitch-floor and pitch-marks setup that V1 runs in `fun_ScendLoading`. That means instantiating `OKPitchFloor`, naming it, and calling `set_Texture(_pitchFloorId)` and `set_Style(_pitchMarksId)`.

Order matters. `line_create` and `player_create` read `OkScend_PlayTool.okPlan` for the line library and kit, so `okPlan.Get(htmlInfo)` must run before anything is spawned. I then set `okScreen` from `OkScend_PlayToolV1.mySession_ScreenId`, so both scenes agree on which screen is showing. The class needs a static `okPlan`, which V1 already assigns, and a member to hold `OKPitchFloor`. `equipment_create` takes a UI transform, so I pass `myUI_mian.transform`. I still need to confirm that this class has `myUI_mian` and that `api` is the right `OkScend_API` for `player_create`. Texts will go under this object's own transform rather than V1's `uiOrth/ui_box_text`, which probably deserves a check on how they look.

There are edge cases to watch. If the load fails, `htmlInfo` may be empty, and `Get` will probably produce a plan with no screens. Indexing `screens[mySession_ScreenId]` would then throw. The same happens if the static screen id is stale or points past the end. The per-screen collections are indexed by `_screenId`, so a screen with no equipment or no texts may have no entry at all. If those are dictionaries, that would fail instead of spawning nothing. I want to check how `Get` populates them before relying on it.

A test should load a plan with at least two screens and select the second. It should then check three things. First, only that screen's equipment, players, lines and texts are created. Second, each comes from the new prefabs rather than rings or balls. Third, exactly one `OKPitchFloor` exists with the screen's floor texture and marks style. A second check should confirm that the URL passed to `loodHtml` is built from the XmlData directory and `loodFileName`, and not from a fixed path.